The serial-port measurement form is hard to read and maintain. Simple values are written in roundabout ways: the "start OK" flag value of minus one appears as a subtraction, the read/write access mask for opening the COM port is wrapped in nested unchecked casts and parentheses, the sample index is cast down to a short when it is incremented, and the file-output loop copies its bound into a throwaway variable first. I want these spots written plainly, with the port opening, measurement loop and data file output behaving exactly as they do now.

The form opens the COM port with CreateFile using an access mask built from two separately unchecked and parenthesised Int32 casts of 0x80000000 and 0x40000000. It marks a measurement as started by assigning MsrFlag the expression 0 - 1, and the polling loop compares against that same expression. Each parsed sample bumps Module1.Index through an explicit short cast, and when the data is written out the loop first copies Module1.Index into a local loopTo. None of this is wrong, but it buries simple intent under noise.

For the access mask, only 0x80000000 exceeds int range, so I keep a single unchecked cast on that one literal and OR in 0x40000000 as an ordinary int. The resulting bit pattern is the same, so CreateFile receives an identical argument. Writing -1 directly for MsrFlag, in both the assignment and the while condition, is purely cosmetic.

The Index increment deserves more care. Since the assignment compiles without the cast, Index is probably an int, in which case the short cast only truncated and widened the value back. That would matter only past 32767, and the existing guard that stops when Index + 9 exceeds CountMax probably keeps Index well below that, but I should confirm CountMax and the array sizes to be sure dropping the cast changes nothing in practice. For the output loop, reading Module1.Index directly in the condition re-evaluates it each pass instead of once; the loop body only calls FileSystem.Write on the X, Y and Z arrays and does not touch Index, so the upper bound stays the same and the loop still runs through i equal to Index inclusive.

No other files need to change. A useful check is to confirm that the access value passed to CreateFile is bit-identical to before, that a measurement run still enters and leaves the polling loop on the same MsrFlag transitions, and that the saved data file contains the same number of rows for a given capture.